The test comments still point at a numbered job list: "menu-side jobs" in the RuleTests summary and "Job 21" beside the analytics id-splitting theory. That list no longer means anything to readers. The comments should describe what each test covers without those references, worded like the rest of the suite.

The summary of RuleTests says it covers the rules "the menu-side jobs rest on", and the comment on the id-splitting theory opens with "Job 21:". Both lean on a job numbering that the rest of the test suite is also dropping. Names like Job01_PlayOpensTheLevelMap, the "jobs 1-10 and 24" summary on MenuTests and the "design job 22" comment in GameScene are all being reworded to say what the code does. If these two references stay, a reader meets a number with nothing to look it up in.

I am only editing comments here. The summary becomes "Rules the menus rest on", and the theory comment starts at "Ids of laps/rings/cubes…". The InlineData cases and the test body stay as they are, so behaviour cannot change and no new test is needed. The existing theory still checks the split into gametype, gamemode and the rest. One thing to confirm afterwards is that a search for "job" and "issue" turns up no leftover numbered references in this file.